The private field that remembers the last campaign fetched is called `oldUrl`, but it holds a campaign value, not a URL, and sits beside a real `url` field. Give it a name that reflects what it stores, so readers stop confusing the two.

In YoyoImageCache, `oldUrl` is assigned `campaign` in two places, each time a request finishes with a null `req.error`, just before the JSON response is parsed. Its name suggests it tracks a previous URL. That is misleading next to the `url` field, which holds `GameConstants.interstitialLink`. Someone reading the class could easily think `oldUrl` is an earlier value of `url`. I'll rename it to `previousCampaign`, which says what it actually stores.

The field is private, so the rename stays inside this class. I need to update both assignment sites. I also need to search the rest of the class for any reads of the field, for example a check that compares `campaign` to it, and update those too. Behaviour must not change. The value is still set only on success and still right before parsing, so no test should change. A compile, plus a quick check that campaign caching still behaves the same, should be enough.